A screen subclass that overrides `Awake` without calling `base.Awake()` currently crashes with a null reference as soon as it calls `Enter` or `Quit`. Those calls should still work in that case and get their scene transition component automatically.

Right now `transition` is only assigned in the base `Awake`. It takes the existing `SceneTransition` component, or adds one if none is found. `Enter` and `Quit` then call `transition.Enter` and `transition.Quit` directly. A derived screen that overrides `Awake` and forgets `base.Awake()` leaves `transition` null, and the first `Enter` or `Quit` throws. I could try to make every subclass call base, but nothing enforces that. So I'd rather have the class fetch the component lazily.

I'll move the fetch-or-add logic into a private helper that only acts when `transition` is null. `Awake` calls it, and so do `Enter` and `Quit`, right before they use `transition`. When `Awake` has already run, the later calls do nothing.

I'm using `??` on `GetComponent`, but Unity's overloaded null check on destroyed objects doesn't go through `??`. That is not fine here: in the editor, `GetComponent` returns a fake null object for a missing component, which `??` treats as non-null, so an explicit null check is needed. The rest of `Awake`, such as the `rootGO` defaulting, still depends on base being called.

A test should create a subclass whose `Awake` skips base, call `Enter` and `Quit`, and check that they run without errors and that exactly one `SceneTransition` gets added.